Three sharing flows misbehave. An error event from any group, not just the one being worked on, fails the current activation/upload flow. When creating an invitation link throws, the code goes on to read a null result and crashes after showing the error dialog. When editing a live link is refused, the error state is shown and then immediately replaced by the edit screen. Each should fail or stop cleanly and affect only the relevant group.

Right now the event handler's else branch treats any error event as fatal. It sets uploading to false, calls setFailed and builds a failure message, whatever arg.Id is, so a background group can derail the user's flow. I narrow that branch to arg.Id == ActualGroupId. Errors from other groups then fall through with no action here. I should probably check that nothing else needs to react to them. In the link-creation path, the catch shows ShowUnknownErrorDialog but leaves res null, and the next res.Error.IsError() throws. I could null-check res, but giving res a CreateInvitationLinkResult whose Error carries GenericError1 keeps the one existing error path. That path logs, and whatever follows it runs the same way as for a server-side failure.

In the edit-live-link callback, the denied branch queues ShowErrorState and then falls through to setting CurrentShareState to EditLiveLink, which overwrites the error. Returning right after queueing the error fixes that. The three stale comments describing the old behaviour need rewriting. Tests should cover four cases. An error event for a non-current group must leave uploading untouched. An exception in link creation must not crash and must reach the logged error branch. A denied edit must leave the share state off EditLiveLink. An allowed edit must still move to EditLiveLink.